Several helpers in the EldeRio.Util XML option-reading code declare a local, set it to null or leave it unassigned, and then assign it on the very next line. The pattern shows up wherever an XmlNode or XmlNamespaceManager is looked up. It adds noise, invites "unused assignment" warnings, and makes readers wonder whether the null matters. The wanted outcome is tidier, consistent code in which each local is initialized where it is declared, with behaviour exactly unchanged.

Today the namespace-aware node-list lookup declares l_namespaceManager and assigns it on the next line. Two option getters declare xmlNode = null and then immediately assign it the result of xmlDocument.SelectSingleNode(prefixPath + inOptionPath). GetNodeAtCurrentLevel does the same with newNode, with a blank line in between. In every case the null is overwritten before anything reads it, so it does no work. I'll fold each one into a single declaration with its initializer. In GetNodeAtCurrentLevel, newNode is still reassigned from CreateElement when the lookup returns null, so it stays a plain mutable local.

This is purely stylistic. The try blocks, the null checks, the return of defaultValue, and the LastChild.Value access all stay as they are. Every declaration except the one in GetNodeAtCurrentLevel already sits inside its try block, so scope doesn't change. I'll apply the same cleanup to the matching spot in the message-reading helper in another file. There the variable is written as System.Xml.XmlNode, and I'll shorten it to XmlNode, which probably relies on a using for System.Xml that I still need to confirm. No new tests are needed. The existing tests for reading options, including a missing node returning defaultValue and GetNodeAtCurrentLevel creating a missing element, should pass unchanged.